Loading the known city locations only works when the program is started from its own folder. When the working directory is different, as under a test runner or a shortcut, the city metadata file is not found and the nearest-city lookup fails. The file should be found next to the application wherever it is launched from, and the distance calculation should still compile and give the same results.

The loader builds its path from Directory.GetCurrentDirectory() and then appends "\MetaData" and "\CityLocations.xml" by hand. So it looks in whatever directory the process happens to be in, with hard-coded backslash separators. The new window tests run the main form in-process and assert on the nearest cities found, so the metadata has to resolve against the application's location, not the runner's working directory. I'll base the path on AppDomain.CurrentDomain.BaseDirectory and join the pieces with Path.Combine. That stays correct whether or not the base directory ends in a separator. It also means the MetaData folder must be copied to the output of any project that runs this code, including the test project; that build setting still needs a look.

In the distance loop, cityLocations.latitude and longitude are used directly in double arithmetic. Their declared type probably no longer converts to double implicitly after the record changes elsewhere. So I'll cast them explicitly to double at each use in the great-circle formula, which leaves the maths itself untouched. A test should load the sample folder from a temp directory while the working directory is elsewhere. It should then check that the expected city names come back from the nearest-city lookup. That confirms both the file resolution and that the distance values still order the cities as before.